The map's "idle, tutorial may show" flag is only refreshed once per frame. Code that checks it right after the blueprint opens or the duke starts moving can see a stale true. The flag should always match the current state. The comment on fetchFacebook also overstates what it does.

Today MapManager recomputes waitForTutorial at the top of Update as !duke.IsRunning && !blueprintOn. Anything that reads it between frames sees last frame's answer. That includes a script whose Update runs before MapManager's, or code that has just set blueprintOn. A disabled MapManager would also freeze the value. Because it is a public field, other code could even overwrite it. I'll turn it into a getter-only property over the same expression, so every read is current. The alternative is setting the field wherever blueprintOn or the duke's running state changes, but that scatters the same rule across the code.

Any code that still assigns waitForTutorial will stop compiling, so it needs a search. The property also drops out of the inspector, which is fine since it was always derived. One edge case: a null duke would throw on read, much as the Update line did each frame. A test should open the blueprint and check that waitForTutorial reads false in the same frame. While I'm here, I'll correct the fetchFacebook summary: AzureManager sets it, and nothing on the map reads it yet.